Editing an existing user time zone and saving it without renaming it fails with "The Name specified is already in use", because the zone clashes with its own stored name. The uniqueness check should still catch a clash with a different, non-deleted time zone in the same partition, but not with itself.

Today ValidateUniqueName lowercases the incoming name. It then asks db.UserTimeZones whether any row exists in the same PartitionId, with DeletedOn null, whose lowercased Name matches. The doc comment states openly that the record being edited is not left out. On an update, the stored row for that record is itself a match whenever the name is unchanged, or changed only in case. So every such save is rejected. On a create, the record probably has no persisted row yet, so the check behaves correctly there.

The fix I want is to exclude the record's own Id from the query and update the comment to say the record is left out. Filtering by Id is simpler than comparing the old and new names, and it still catches a rename that collides with another zone. Case-insensitivity, the partition scope and the deleted filter stay as they are. For a new record, the Id is probably a default that matches no row, but that should be confirmed.

Tests should cover four cases:
- Saving an existing zone with the same name passes.
- Saving it with a case-only change passes.
- Renaming it to another live zone's name in the same partition fails.
- A name that clashes only with a deleted zone, or with a zone in another partition, still passes.